The zone-selection screen can't place an area's zone icon, because nothing computes where each area sits on the map. Each area needs a position derived from its phpArea code. Layers step along the map's middle line from startPoint, and branches A and C are offset to either side of their layer. Without this, the map layout can't be drawn.

CreateZoneSelection has startPoint and the step vectors d_1_1, d_1_3, d_3_1, d_L and d_R, but no method that turns an area index into a position. A layer is identified by the first character of stage.areas[i].phpArea. A single area has a one-character code, and a branch layer has codes like "2A". The step between two consecutive layers depends on their shapes. Single to single uses d_1_1, single into a branch layer uses d_1_3, and branch layer out to the next uses d_3_1. RoadMap can use a flat d_p_p per layer from the digit, but that won't work here because the steps differ.

So I walk from area 1 up to the index, comparing each phpArea with the previous one. When the first characters match, the area is a sibling branch in the same layer and gets no step. When they differ, I choose the step from the lengths of the two codes. After the walk, a code ending in "A" adds d_L and one ending in "C" adds d_R, while "B" stays on the line. Index 0 returns startPoint. The method is virtual, like the rest of the class. A test should pin down that "2A", "2B", "2C" and "3" land at startPoint+d_1_3+d_L, startPoint+d_1_3, startPoint+d_1_3+d_R and startPoint+d_1_3+d_3_1.